The point-to-line distance routine that calls Geocoe is confusing: its outputs land in shuffled locals, and a comment is needed to explain which is which. It should read as the plain a·x + b·y + c line form and give exactly the same distances as before.

Right now the routine passes b, c and a, in that order, as Geocoe's out arguments. According to the existing comment, Geocoe's first two outputs are the x and y coefficients and its third is the constant. So b and c act as the coefficients, the norm is Math.Sqrt(b*b + c*c), and the distance is |b*x + c*y + a| divided by that norm. The result is correct, but the naming fights the usual convention and only the comment keeps a reader from misreading it. I'll bind the outputs in order, as a, b and c, and drop the comment. The norm then becomes Math.Sqrt(a*a + b*b) and the numerator becomes |a*x + b*y + c|. Since every value is just relabelled, the arithmetic is unchanged.

The degenerate case stays the same: when the norm falls below delprec, as it probably does when the two endpoints coincide, the routine still returns 0.0. Other callers of Geocoe may bind its outputs the same odd way, and they still need a look. A test should check that distances are unchanged for horizontal, vertical and sloped lines, for points on either side of the line and on it, and for the coincident-endpoint case.